The leaderboard response types its top-player list with the opaque name SPF. The same type appears across the alliance networking and UI code. Nobody reading a leaderboard message can tell what the entries hold. Give that type a descriptive name across the codebase so the payloads read clearly.

LeaderboardResponse today holds a List<SPF> of top players, and its constructor takes the same list. SPF is the element type of alliance member lists, sits behind the member cache keyed by item.Id, and feeds the symbol pickers. The name says nothing about any of this. I'm renaming the type across every reference, not wrapping or aliasing it per file, so that call sites agree. SPF becomes AllianceMemberData, YPF becomes PlayerAllianceData, SRI becomes GetTopPlayersOperationResult, MNF becomes ClientEnemyData, and GRI becomes TitanBattle.

In this file the rename touches only the TopPlayers field and the constructor parameter. The field keeps its [Json] attribute and name. It is probably serialized by field name rather than type name, so the wire shape should stay the same, but that still needs a look. Other touch points include GetAllianceMembersResponse, the member cache and its callbacks, and the UI panels. A test should round-trip a LeaderboardResponse through serialization and check that the TopPlayers entries, MyRankingPosition and the friends-only flag come back intact.